Entity classes are referred to by a mix of type-name members. This file uses `TypeName`, other server code uses `ClassName` or `EntityName`, and they are all passed to `Query`, `BaseObject.GetInstance`, `Apartment.GetInstance`, `StepAs` and description lookups. We want one consistent way for server code to name the entity it queries or instantiates. The benefits loader, the medication-form creation, and the recipe import in this file should work as they do today, but through the uniform entity reference. That makes the code easier to read and maintain, and keeps it ready for the older name members to go away.

In this file every place that names an entity class passes its `TypeName` member. That covers the benefits query over `BENEFITS` and the creation of missing `MNN_FORMS` and `TRN_FORMS` rows through `BaseObject.GetInstance`. It also covers the recipe import. That import looks up `AMBULANCE_CARD` by patient FIO and `POST` by doctor code, creates a `TREATMENT_EVENT`, and then asks the event's apartment for a `RECIPE_FEDERAL` or a `RECIPE_REGIONAL`. These calls only need some handle that identifies the entity. Elsewhere the same handle is spelled `ClassName` or `EntityName`, so three spellings exist for the same idea.

The codebase is moving toward `_Entity` as the single member for this. The related server files switch to it: the post and street import, the schedule registry with its `StepAs(POST._Entity)` paths, and the ticket and ambulance-card code. This file should follow the same pattern, so I replace each `X.TypeName` with `X._Entity`. I leave every criterion, return attribute and control path exactly as it is.

I keep the change mechanical on purpose. I could rewrite these spots to use typed helpers such as `POST.GetInstance(true)`, which the other import already uses for the fallback post. That would change the call shape and possibly defaults like the second argument. It would also mix a refactor into what should be a pure rename. Swapping the argument keeps the overloads of `Query`, `BaseObject.GetInstance` and `Apartment.GetInstance` the same in intent. I still need to confirm that those methods accept whatever `_Entity` is, since it may be a descriptor object and not a string. If it is a descriptor, a different overload gets picked. I expect it to behave the same, because the sibling files already rely on it in the same positions.

Some behaviour must not shift. The ambulance-card query still runs with `TempTableMode = true` and returns `siaNumber`. When it finds several matches, the code takes `qRes[0]`, so the first card wins. The doctor lookup still logs an error and skips the row when `qResult.Count == 0`. When `Finance` is "1`, the code still creates the federal recipe and then throws `NotImplementedException`. The `TREATMENT_EVENT` is still built before the apartment-scoped recipe instance. I am not changing any of this, and I should not tidy it as part of this work.

Beyond this file, there are probably other uses of `TypeName`, `ClassName` and `EntityName` across the server project that should move too. I need to search for them. I also need to check whether the entity classes still expose the old members, or whether removing them is what forces this rename. If they are gone, the compiler lists what remains.

For testing, the main risk is a wrong overload or a descriptor that does not resolve the same way as the string did. I want a test that runs the benefits load and checks that it still groups by enum code. I want the medication-form path to still create `MNN_FORMS` and `TRN_FORMS` when none exist. I want a recipe import with a known patient and doctor code to produce a regional recipe linked to a treatment event. A row with an unknown doctor code should still land in the error log.